When a filled-system thermometer is set up with one or two contacts, the contact settings sent with the task carry the controller slew rate in the instrument's own unit. Their lower and upper limits are already in Celsius. With a Fahrenheit instrument the device gets a wrong ramp speed for contact tests. The slew rate in each contact entry should be in Celsius, the same as the limits and the standard settings.

In the filled-system thermometer task builder, the contact count decides the contact entries. A count of one adds one entry and a count of two adds two. Each entry is a TContactTestSettings made from `_controlSlewRate` cast straight to float, plus limits that have already gone through ConverToCelsius. `_controlSlewRate` is held in the instrument's unit, so the contact entries end up with one field in user units and two in Celsius. The other builders send the slew rate inside TStandardSettings through ConvertDiffToCelsius, so the contact path is the odd one out. The fix is to wrap the slew rate in ConvertDiffToCelsius in all three contact constructions.

It has to be the difference conversion, not ConverToCelsius. A rate is a temperature delta, so it needs scaling without the 32-degree offset. ConverToCelsius is right for the absolute limits but would skew the rate. The same fix is going into the digit gauge and temperature controller builders, and the switch profile save now stores ControlSpeed in Celsius as well. The load side probably reads `ContactTestSettingList[0].SlewRate` back through ConvertDiffToInsUnit, so the round trip matches up. I still need to check that for this form. If the contact count is neither one nor two, the list stays empty and nothing changes. A test should use a Fahrenheit instrument with one contact and then two, and check that every entry's SlewRate equals the delta-converted Celsius value. It should also check that Celsius instruments come out unchanged.